The test project has several private copies of the same small helper that turns a CUniList into a string for assertions. They do not agree with each other. The plate-geometry tests join text, ID and GUID as "Text=ID=GUID", while the tube and tube-bundle tests use "Text=ID/GUID". The name-only variant is called Nomi in some classes. One shared pair of helpers is wanted, with a single output format and consistent names, so that expected strings read the same in every driver test and fixes only need to be made once.

In the plate tests, PiastreTest is a Friend Module that defines Testi. Testi walks a CUniList from 0 to Count - 1 and, for each item, builds Text, then "=", then ID, then "=", then GUID, and joins the pieces with "|". CDriverPiastreTests compares against strings such as "Single=2=2|Mixed=1=1" and "Piastra 2=2=G2|…". Other test classes carry their own Testi with "/" before the GUID, and some also carry a Nomi that keeps only the Text. So the same helper name gives a different format depending on the file.

This module-level Testi needs care. A Friend member of a module is visible across the whole test assembly without qualification. CDriverFasciTubieriTests also exposed its Testi as Friend Shared. Once a single shared helper exists for the project, this copy could shadow it or make calls ambiguous. It also spreads a third format. I want it gone, not just renamed.

The plan is to keep one "full" helper, Voci, which gives Text=ID/GUID. The name Testi moves to the text-only form that Nomi used to provide. I am choosing "/" rather than "=" because the tube and tube-bundle suites already use it. Converting only the plate tests touches the fewest expected strings. The "/" also reads better: the "=" between Text and ID stays as a key–value marker, while the ID/GUID pair is clearly one value and not another key. The alternative of keeping the plate format and rewriting the other suites would mean more churn for no gain.

In this file the work is to delete the module's Testi and switch every call site to Voci, changing the last "=" in each expected entry to "/". That gives "Single=2/2|Mixed=1/1", "Fixed=1/1|Clean=3/3", "30°=8/8|60°=7/7|45°=9/9", the series lines with "-1/S1" and "-1/S2", and the geometry lists ending in "/G1", "/G2", "/G3" and "/G4". The ordering and the filtering cases stay as they are: the lowercase "s1" series lookup, the Fixed and Clean type filters, and CaricaListaGeometrie_ByProfilo. Only the separator moves. The scalar assertions do not go through the helper, so they stay untouched. These are GetValoreAngolo, GetIndexDB_GeometriaPiastra and GetCodicePiastraByID.

Elsewhere, Nomi calls become Testi and the old full-format Testi calls become Voci in the bundle and tube suites. The shared definitions must then live somewhere every test class can reach them without qualification, probably a module in the test project. I still need to check whether anything else referenced the Friend Shared Testi on CDriverFasciTubieriTests, or the old module Testi, under a qualified name. Any such reference would break once those copies are removed.

Edge cases the helpers have to keep handling are empty lists, which join to an empty string, and items whose GUID is a non-numeric string such as "S1". The assertions themselves are the test here. After the switch, the plate expectations should pass with the "/" separator. A leftover "=" in any expected string, or a call still bound to a stale local helper, would show up as a mismatch. I should also confirm that the whole test project builds with no duplicate or ambiguous Testi left anywhere.